The custom context channel listener keeps the listener it wraps in a field named `innerChannel`, typed as the non-generic `IChannelListener`. The name is misleading, because the field holds a listener and not a channel, and the nearby comment calls it a reply channel. Because of the loose type, the accept methods have to cast back to the generic listener on every call. I want the field to say what it is and to carry its real generic type, so the code reads plainly and drops the repeated casts. Behaviour must stay exactly as it is now.

In its constructor the listener builds the next listener in the stack with `context.BuildInnerChannelListener<TChannel>()`. It stores the result in `innerChannel`, declared as the non-generic `IChannelListener`. Every lifetime and wait call forwards to that field: open, close, abort, their async begin/end forms, `Uri`, and the wait-for-channel trio. The summary comment on the field already says this listener never owns a transport itself and only forwards.

The need is mainly clarity. The field holds a channel listener, but the name `innerChannel` and the constructor comment ("in this case - a reply channel") describe it as a channel. That misleads anyone who reads it next to `InternalAcceptChannel`, which deals with real channels. The declared type also throws away information. `BuildInnerChannelListener<TChannel>` returns a typed `IChannelListener<TChannel>`, yet `OnAcceptChannel`, `OnBeginAcceptChannel` and `OnEndAcceptChannel` each cast `innerChannel` back to `IChannelListener<TChannel>` to reach the generic accept methods. Those casts are noise, and they fail only at runtime if the field were ever assigned something else.

I'll rename the field to `innerListener` and declare it as `IChannelListener<TChannel>`. That lets the three accept methods call `AcceptChannel`, `BeginAcceptChannel` and `EndAcceptChannel` directly. I'll also reword the constructor comment so it talks about the inner listener and drops the reply-channel remark. One option is to keep the non-generic field and add a second, typed field, but that means two references to one object for no gain. Another is to keep the name and change only the type, but that leaves the misleading name in place. A single typed field covers everything. The generic interface derives from `IChannelListener`, so `Uri`, `WaitForChannel` and the `BeginWaitForChannel`/`EndWaitForChannel` pair are still reachable. The communication-object methods (`Open`, `Close`, `Abort` and their async forms) are reachable too, so those forwarding calls only change the name they use.

I need to be sure nothing else in the class still uses `innerChannel`. The file is the only one changing, so any other use in it has to be renamed as well. The class is generic in `TChannel`, and the field type now names `TChannel` directly. That fits the existing calls, which already pass `TChannel` to `BuildInnerChannelListener`, so the assignment compiles without a cast. The field is private, so no outside code depends on its name. Derived classes in the project would not see it either, though that is worth a quick check.

As for edge cases, behaviour does not change. The assignment type matches what `BuildInnerChannelListener<TChannel>` returns, so the possible runtime cast failure in the accept paths goes away rather than moves somewhere else. The synchronous path still wraps the accepted channel through `InternalAcceptChannel`. The async path still passes begin straight through and wraps in `OnEndAcceptChannel`. The wait operations stay unwrapped, as their comment says.

Tests should pin down that behaviour holds. A listener built over a stub inner listener should forward `Uri`, open, close and abort calls to it. A channel accepted through the synchronous path and one accepted through the begin/end pair should both come back wrapped by `InternalAcceptChannel`. The wait calls should return whatever the inner listener reports. If such tests already exist, they should pass untouched. That is the main evidence the rename and retyping changed nothing observable.